The variant dropdown in the Bieterlückenvergleich print tab builds its list differently from the other print tabs, so users see different entries depending on which tab they open. All print tabs should offer the same kind of variant list, so selection behaves predictably.

Today this tab fills comboBoxVariante from Variantengruppe.GetVariantenItems(_dc.Project, VarType.All) and relies on the defaults for every other parameter. Three of the five sibling tabs pass true as the third argument, which one call names showGamFooter. So this tab probably lacks the GAM footer entry those three show. The tabs also disagree in form: one passes VarType.All | VarType.All, which is redundant, and another uses a named argument. I want every print tab to spell out the same options: true for the third argument and false for the fourth. That way no tab silently depends on a default that could later change.

The VarType filter stays per tab: All here, and Spiegel or VarZusammenstellung elsewhere. The false argument needs checking in GetVariantenItems to confirm its meaning and that it exists in the signature. The other print tabs not covered here probably need the same alignment. A test should check that this tab's item list matches its siblings for the same project, including the footer entry, and that CurrentVg is still preselected.